When a wrapper object is made with the default or copy constructor, it builds its WMI object path lazily by putting the key value between double quotes unchanged. A CheckID containing a quote or backslash yields a broken or wrong path. Key values should be escaped so any ID binds correctly.

The classInstance getter for Win32_ODBCDataSourceSpecification builds a ManagementObject only when m_classInstance is null. That happens for instances made by the default or copy constructor, since GetData instances already get theirs in PopulateMembers. It concatenates m_CheckID straight into CheckID="…". In WMI object path syntax a quoted string treats backslash as an escape and a double quote as its terminator. So an ID holding either character ends the literal early or changes its meaning. The fix is to double each backslash first, then turn each quote into backslash-quote. The order matters, because reversing it would double the backslashes just added. A null m_CheckID stays null, so concatenation still gives an empty string as before.

The same quoting appears in many sibling wrappers, including CheckID, Name, DeviceID, ActionID, and the two-key ID/ProductCode path. They all need the same treatment, and other files probably still need a look. I am inlining the expression rather than adding a helper, to keep each file self-contained. A test should check that the path built for IDs containing quotes and backslashes matches the escaped form, and that a null ID still gives an empty quoted value.